The playlist view has three problems. Pasting a mix of files into a loaded playlist sends every pasted path to the playlist, not just the music files. After a drag-and-drop finishes there, the app stays in its quick-refresh "copy in progress" mode. Adding to playlists repeatedly makes the metadata-update handler fire more than once per change. Each should behave correctly and only once.

On paste, the playlist view builds the "URDRIVE_PLAYLIST_ADDINGMP3" payload with the raw sourceFiles array, so non-music paths reach the add handler. valfiles is probably the filtered list of music files already built in that method, so I'll pass valfiles.ToArray() and correct the comment. For drops, the override of listView_AfterCompleteDragDropEvent never calls the base. Per the base class comment, the base handler is what switches SetFileCopyInProgress back off, so I'll call base first and keep the playlist-only logic after it. The base also needs to set copy-in-progress and subscribe the completion handler before DoDragDrop starts, or a fast copy could finish before anyone listens.

Each add also attaches playlistsender_PropertyChanged to the sender again, so metadata updates run once per earlier add. Removing the handler right before adding it makes the subscription idempotent. That is simpler than tracking whether it is already attached.

Tests should paste mixed files and check, through LastSent, that sourceFiles holds only the music files. They should also check that a drop in the playlist view leaves copy-in-progress cleared.